When the OCR document has an InvoiceId, InvoiceTotal or VendorName region, PickRegion returns the first one it finds even if that region has no page size. The anchor then comes from a region it cannot use. A region that lacks a page width or height should be skipped, just as the fallback loop already skips it.

PickRegion walks the preferred keys (InvoiceId, then InvoiceTotal, then VendorName) and returns the first non-null result of d.RegionFor. It checks nothing else. According to the comment, only the fallback loop over d.Regions checks the page size, and the caller checks the first pick. That split is the weak point. A preferred region with a zero page width or height stops the search, even when a later preferred key or a region in the fallback loop has a real page size. The caller can then only reject it and get nothing, instead of getting the next good candidate.

I'll apply the same test inside the preferred loop: PageWidth > 0f and PageHeight > 0f. The search then moves on to the next key, and after that to the fallback. I'll update the comment to say the rule applies in both loops. The caller's own check probably becomes redundant but harmless, so I'm leaving it alone. A test should cover three cases. First, an InvoiceId region with zero page size next to a sized InvoiceTotal, where InvoiceTotal is picked. Second, all preferred regions unsized, where the fallback result is used. Third, a sized InvoiceId, where it still wins.